Data lookups across the code pass different data-source values to the DataMethods helpers: wfSQLFirst, Server, wfDBOwner and dsDefault. They should all read from one consistent data source. Otherwise a lookup such as the tablet-mode check can read from a different place than the rest of the code expects.

In the scheduler's delete check, I read ClientValue from tsClientValues for the client's 'ClientInfoTabletMode' entry. The call passes wfEnumDataSources.wfSQLFirst. If the result is -1 and any attendee resource other than the current user is allocated, deletion is refused. The Exchange connector, eBay listing and sales-contact code do similar lookups but pass Server, wfDBOwner or dsDefault. I am moving all of these to wfDataSourceData. I am not keeping a per-call mix, because the variety looks accidental rather than deliberate.

The change here is only the enum argument. The query and the -1 comparison stay as they are. I still need to check how glGetDBValue resolves wfDataSourceData compared with wfSQLFirst, especially what it returns when no row exists; the default is 0, so a missing row still means not tablet mode. Other callers in files I haven't gone through still need a search for the old enum values. A test should confirm that a stored -1 still blocks deletion when other resources are allocated, and that a missing row allows it.